When a player's career season ends and they make the playoffs, nothing comes of it on the post-race screens. Making the playoffs should be able to bring an invite from the series above, and that invite should show together with the race results so the player sees it as soon as they qualify. Separately, the part-wear reduction should key off the track settings' "no damage" option under its current name, and the file should stop pulling in namespaces it no longer needs.

Right now the post-race path works out the league being raced by indexing m_current_week.days with m_current_day and reading eventsLeague. It then uses that league for the team facility and passes it further down. When there are results to show, it calls fill_result_displays with the player result and the pre- and post-race chassis, and then it goes on to the hot-seat notification. Nothing in that flow looks at playoff qualification.

I want the invite to be offered at the same point the result displays are filled. That way it appears with the results and does not need a separate screen or trigger. So just after fill_result_displays I call maybe_create_a_playoff_team_invite, passing the current league and the player state controller cpsc. I also switch the league lookup to get_current_league() so it matches however the rest of the class resolves the current league. Whether that helper differs from the direct day lookup in edge cases still needs a look. The "maybe" is deliberate: most races will not qualify the player. The helper has to do nothing when the player misses the playoffs or is already in the top series. It probably also has to skip the invite when one already exists, and I should check how CareerPlayerState's special invite team is stored.

The damage check compares against DamageSettings.NO_DAMAGE in place of OFF, which probably follows a rename in TrackSettingsConfig; it still returns 1f. I am also dropping the using directives the file no longer relies on. A test should pin down two things. First, qualifying for the playoffs in a lower series creates exactly one invite with the results. Second, a non-qualifying finish creates none.